On a freshly opened attendance report screen, clicking Add does not leave the screen ready for a new report. The title does not take the focus, and the title and date fields may stay locked. Add should work at once on a new screen, with the editors unlocked and the cursor in the title.

Two paths on the report screen enable `btnUpdateReport` and unlock editing. Both call `txtTitle.Focus()` first and only then set `groupBox1.Enabled = true`. While the group box is still disabled, the focus call has no effect, so the title never gets the cursor. The other problem is in `ReportBaseModel`. When the tree is added, it only subscribes to `FocusedNodeChanged`, so a new screen starts with no report node handed over. Add probably depends on that node, and that would explain why it does not work right away.

I'll move `groupBox1.Enabled = true` ahead of the focus call on both paths. In `ReportBaseModel`, I'll focus the first tree node right after subscribing, using `FirstOrDefault` so an empty tree is tolerated. This fires the existing handler, so no separate initialisation path is needed. The test should show the screen in a real form, click `btnAddReport`, and assert that `txtTitle` is focused and that `deFromDate` can take the focus.